The enum that identifies hardware models is called `LormeNia`, and the name says nothing about what it holds. Every place that stores, compares or converts a unit's model has to spell it out: the saved user-address list, the unit info that is decoded from MAC bytes, the bootloader-mode setup and the model-string conversions. Readers can't tell from the name that these values are product models, which makes the code harder to follow and review. Please give the enum a descriptive name across the project. Behaviour, values and saved data must stay exactly as they are.

Right now this file refers to the model enum as `LormeNia` throughout. The `UserAddress` class stores an `m_model` field and exposes a `Model` property of that type. `SetModelInfo` checks `m_model` against `LormeNia.INVALID` and then switches on it to pick a `DeviceType`. The DXL and IP_DXL models map to DXL. The ATSC variants, ATSC_4 through ATSC_MINI except ATSC_SDI_4_ASI and ATSC_4I, map to TUNER. QIPD and QIPDVX map to QIPD, and IPSDI4I maps to IPSDI4I. When the saved list is loaded, entries are accepted only if `CrModel.StrToModel(device)` is not INVALID or the device is "DX". A new QIPD entry gets its model name from `CrModel.ModelToStr(LormeNia.QIPD)`.

Nothing is broken functionally. The issue is the name: `LormeNia` gives no hint that it enumerates product models. Every other enum nearby has a name that says what it holds, such as `DeviceType`. I want to rename the type to `ModelType`, which fits next to `DeviceType` and makes a case like `ModelType.ATSC_4K` read naturally.

A plain rename of the type keeps every member name and underlying value the same. That matters because the unit info code casts members to byte and matches them against `macBytes[3]`, so the numeric values have to stay as they are. Only the type identifier changes. The saved user list holds model names as strings produced by `ModelToStr` and parsed back by `StrToModel`, so the persisted format is unaffected. I considered a type alias or leaving a second, obsolete enum for compatibility. That would leave two names for the same concept, and I would rather have one. Whether anything outside the project refers to the old name still needs a look. If something does, an alias could be a temporary bridge, but I don't expect one to be needed.

The rename has to reach every reference, or the build fails. That covers `CrModel.ModelToStr` and `StrToModel`, the unit info class with its field, property and MAC-byte switch, and the bootloader-mode setup that assigns `ATSC_4K`, `QIPD`, `IPSDI4I` and `ICC1TC`. It also covers the enum declaration itself and any other files that use it. The compiler will flag anything I miss. Designer files and reflection-based code deserve a quick search, though, because any string that holds the type name wouldn't be caught by the compiler.

Tests should confirm that behaviour is unchanged. `ModelToStr` should return the same strings for each member, for example "QIP-D" for QIPD and "ATSC 4K" for ATSC_4K, and an empty string for INVALID. `StrToModel` should round-trip those strings. `SetModelInfo` should produce the same `DeviceType` for each model group. Loading an existing saved user list should give the same entries as before, including DX entries and the skipping of unrecognized models.